The test harness only starts the program one way: fresh empty data folder, full start, activation dialog on top. The settings window tests need more. They must start with settings already on disk, restart on the same data folder to check what persisted, and work on the window without the activation dialog in front. They also need to drag windows like a user and read back private controls and the saved file. On top of that, teardown sometimes leaves the program's thread running under Mono, and a timed-out wait tells nothing about which windows were open.

Today App sets both data-root environment variables to a new temp folder and starts Desktop.Main on an STA background thread. It then waits for a visible MainForm. Ui marshals through Form.Invoke. Dispose does two things in one invoke: it closes any modal form and calls Form.Quit. It then joins the thread for 5000 ms and ignores whether the join succeeded. The tests that find the activation dialog do so themselves, as StartTests does with its own Wait on "Lizenz aktivieren".

The new settings window tests need several things this can't give. The constructor gets optional parameters. `settings` is JSON written to Settings.FilePath before start; its directory is created first, because the data folder is fresh. `data` reuses an existing folder, so a second App can check that pause survives a restart. `licensed` starts the window without the activation dialog in front: the thread calls Desktop.Install and runs Application.Run on a MainForm built from Settings.Load, the way the earlier tests built it, instead of Desktop.Main. When not licensed, the constructor waits for the activation dialog and keeps it as Activation. StartTests can then drop its own wait and assert on app.Activation.

Marshalling through Form is fragile once the form can hide. Tests close the activation dialog or pause and use the tray, and Invoke on a form in that state is what I want to stop depending on. So the thread first creates a plain Control and forces its handle. Ui in both its Func and Action forms goes through that invoker, which lives as long as the thread does. The same handle is also the target for the shutdown fix.

Shutdown is the subtle part. In the unlicensed path Desktop.Main runs a loop with no main form. Mono posts that loop's quit to the thread that first used Windows Forms, and in the test process that is some other thread, so the program's loop never ends. Dispose therefore works in order. First it closes modal forms in their own invoke, so the modal loop ends before the quit arrives. Then it invokes Form.Quit. Then, only when not licensed, it posts WM_QUIT (0x12) to the invoker's handle with N.PostMessage. Each invoke is guarded by Thread.IsAlive, since the program may already have ended. A join that runs out now throws "Das Programm endet nicht." instead of passing quietly, so a hung thread fails the test rather than leaking into the next one.

A few small helpers keep the tests readable:
- Wait's TimeoutException lists every open form's type, text and visibility.
- Until wraps a bool probe.
- Field<T> reads a private instance field, from the form by default or from another object such as the engine.
- Saved parses the settings file.
- Status reads the "state" label.
- Caption gives a point 10 px into a window's top edge.
- Drag presses, makes four evenly spaced moves with short sleeps and releases, optionally holding left Shift (0xA0). It then sleeps 500 ms so the snap can happen.

Thread becomes internal so tests can see it.

The tests should pin down four things. Seeded settings must load into the display's controls. Edits must land in the file. Identify must show the overlay and then hide it. Pause must hold across a restart on the same data and lift from the tray, and a paused drag must leave the window where it was dropped. Every test also checks shutdown, since a Dispose whose join times out now fails.